The step set panel saves and restores its view layout through a snapshot type that sits under a resource-logs namespace and whose members are all called `A`. Nobody can tell which call reads, which writes and which checks for content. The layout persistence should read clearly, with the type in a view-state home and operations named for what they do. Saved files must behave exactly as before.

Right now `StepSetPanel` keeps a pending layout as a `global::App.ResourceLogs.ViewStateSnapshot`. It writes that pending layout with `A(writer)`. When there is none, it fills a fresh snapshot from `viewStateStore.GetViewState`, asks `A()` whether anything is there, and writes only if so. On load, `ReadFromXml` builds a snapshot and calls `A(reader)`, and the comments tie the stored result to `BindView`. There are three overloads with the same opaque name, so the only way to know which one runs is the argument type. The namespace also suggests logging, not layout.

I'm pointing the panel at a `ViewState` type in `App.ViewStates`, with `WriteXml`, `ReadXml` and `HasLayout`. I'm not adding wrappers around the old names. The control flow stays exactly as it is: the pending layout still takes priority, and empty layouts are still skipped. The type itself has to be moved and renamed. Every other caller, and probably `GetViewState`'s parameter type, has to change with it. A test should round-trip a layout through write and read without binding a view first. It should also check that an empty store writes nothing.